The AllCheckedConverter does nothing: it returns null both ways. A "select all" checkbox bound through it never shows whether every item is checked, and checking it changes none of the items. The checkbox should show checked only when all items are checked, and ticking or unticking it should set every item to the same state.

Right now AllCheckedConverter.Convert returns null for any values array, and ConvertBack returns null instead of an array. A two-way multi-binding therefore shows an undetermined state and never writes anything back to its sources. Convert should return true only when every value is a bool and true. A null or empty array, or any value that is not a bool (an unset value from a broken binding, for example), gives false. This keeps the header unchecked rather than claiming "all" over nothing.

For ConvertBack I return an array sized to targetTypes with the incoming value copied into every slot. That is the plain "check all / uncheck all" behaviour, and the header has no per-item state to preserve. The System.Windows.Controls using is no longer needed. A test should cover an empty array and a mix of true and false values giving false, all true giving true, and ConvertBack producing targetTypes.Length copies of the value.